The repository classes write their one-line methods as expression-bodied members (`=>`). Elsewhere they use ordinary block bodies, so the layer mixes two styles. Every repository method should use a block body with an explicit return, and no method should change what it does.

In the AGV heartbeat repository, `AddAgvHeartbeatAsync` forwards straight to `InsertAsync(entity)`. `UpdateAgvHeartbeatAsync` forwards to `UpdateByAsync` with a predicate that matches on `CarId`. Both are written as arrow expressions. Methods like `GetNodePoint` and `GetLine` in sibling repositories already use braces and `return`. I'm turning each arrow member into a block that returns the same call, so the returned `Task<bool>` and the predicate `x => x.CarId == entity.CarId` stay exactly as they are. I keep these methods non-async rather than adding `async`/`await`. That avoids an extra state machine and doesn't change how exceptions surface.

The same rewrite has to go through the config, map, storage and task repositories. Some of those members have a null-conditional expression or a ternary. I'll break them into a local variable or an if/return, keeping the null handling and the update-or-insert order. Nothing behaves differently, so the existing tests should pass unchanged. If I add a test, it should pin down that the update still matches on `CarId`.